In a two-tab wizard, moving to the last tab and then going back to the first should leave Next enabled and Finish disabled again. Nothing checks this today. A regression here would strand users on the first page with no way forward.

The only change is a new test in the TALLENEX.Tests.Controls suite. It builds a BaseWizardForm with two UltraTabs in mTabControl, shows it, pumps messages, and calls SetWizardButtons. Then it clicks mButtonNext and expects Next to be disabled on the last tab. Next it clicks mButtonPrevious and expects Next enabled and mButtonFinish disabled. I believe the form re-evaluates button state on tab changes. I still need to check that the Previous handler, or a tab-selection event, calls SetWizardButtons. Otherwise Next would stay disabled after going back, and the test would catch that.

I show the form and call Application.DoEvents because tab selection and enabled state in Infragistics controls probably depend on the handle existing. The explicit SetWizardButtons call sets a known starting state. I test round-trip navigation, not just the forward case, because stale state after going back is the likely failure. Two tabs are the smallest case where the first tab is not also the last.